Stopping the network sync link is not safe when a new start comes in during shutdown. The stop path clears its started flag first so a concurrent StartAsync can build fresh link state, but the rest of the stop then reads the shared fields again. It can end up stopping the new listener, disposing the new beacons or certificate, or nulling out fields that now belong to the new run. A stop should tear down only what it started with and leave a restarted link intact.

Today the stop method captures `_stop` and clears it right away, deliberately, so StartAsync can run again during shutdown. After that it awaits `stop.CancelAsync()`, then reads `_listener`, `_beacons`, `_accepting` and `_certificate` from the fields at various later points, with awaits in between. Any of those awaits is a window in which a new StartAsync can replace the fields. The old stop would then call `Stop()` on the new listener, dispose the new beacon set, await the new accept loop, and dispose the new certificate, and it would set the fields to null under the new run.

The fix is to snapshot all four references right after reading `_stop` and before clearing it, while the state is still consistent, and then act only on those locals. I also move the cancel, listener stop and beacon disposal to after the `_gate` scope that collects dialers and sessions, so every capture happens before the first await. The dialer and session lists are already copied under the gate, so they are fine as they are. When clearing a field, I only do it if it still holds the instance I captured (`ReferenceEquals`). That way a restart's fresh beacons or certificate survive. I do not null `_listener` or `_accepting` here at all, and the lines I am touching never did. The event invocation and `stop.Dispose()` stay at the end.

A test should stop the link, start it again before the stop finishes (for instance by blocking a session close), and then check two things: the new listener still accepts, and the new certificate and beacons are not disposed or nulled. A plain stop should still clear `_beacons` and `_certificate`.